When a signed file is written, the line breaks around the PKCS7 block follow the host platform. NSDL's files use CR LF, and our own verification expects CR LF. The signature block should always be written with CR LF, on any platform, so signed output stays consistent and verifiable.

Right now the signing routine encodes the SignedCms and builds the trailer from Environment.NewLine around the "-----BEGIN PKCS7-----" and "-----END PKCS7-----" markers. It then ASCII-encodes that string and appends it to the data with CombineByteArrays. On Windows this gives CR LF. On any other runtime it gives a bare LF, so the bytes stop matching NSDL's files and what VeryfiSignature reads. I will hardcode "\r\n" at those four points and add a comment explaining why, so nobody puts Environment.NewLine back.

Convert.ToBase64String with InsertLineBreaks already breaks lines with CR LF, so the body between the markers is probably fine. It is worth confirming. VeryfiSignature should also get a look to make sure it splits on CR LF and nothing else. A test should sign a buffer, check that the trailer bytes contain CR LF and no bare LF, and then check that the verification round-trip succeeds.